The deep-link router in the start activity no longer matches the shared navigation and search models. Those models now name URL types by page kind: product list page category, clearance category and keyword, product details page, and lingerie pass. The CMS-prefixed search types are now Category, ClearanceCategory and Keyword. The separate dynamic-page and Threads URL types are gone. The routing needs to use the current names so the app builds. Every link kind should still reach the same screen with the same analytics event, and storefront links should still open the storefront page.

Today `HandleNavigation`-style routing switches on `message.UrlType`. It uses `NavigationUrlType` members such as `ClearanceCategory`, `ProductList`, `ProductPage`, `ProductSearchAll`, `PDFLingeriePass`, `Threads` and `CMSDynamicPageUI`. It passes `SearchType.CmsClearance`, `SearchType.CmsProductlist` and `SearchType.CmsKeywordsearch` to `_cmsUrlProvider.GetCMSCategoryUrl` and to the published messages. The shared enums have been reshaped, so these references probably no longer resolve. The job is mostly a mapping exercise. `ClearanceCategory` becomes `ProductListPageClearanceCategory`. `ProductList` becomes `ProductListPageCategory`. `ProductPage` becomes `ProductDetailsPage`. `ProductSearchAll` becomes `ProductListPageKeyword`. `PDFLingeriePass` becomes `LingeriePass`. On the search side, `CmsClearance` becomes `ClearanceCategory`, `CmsProductlist` becomes `Category`, and `CmsKeywordsearch` becomes `Keyword`. The Firebase event strings already use the new vocabulary and stay as they are.

The structural part is the storefront. `CMSStorefront` currently checks the "CMSStorefronts" feature and then jumps with `goto case CMSDynamicPageUI`. That case holds the real work: it resolves the page id via `GetCMSStorefront`, sends the "storefront" event and publishes `CMSStorefrontSelectedMessage`. With `CMSDynamicPageUI` gone from the enum, I could keep a shared block some other way, such as a helper method. But the only remaining entry points are the storefront case itself and the canonical clearance branch. So the body belongs directly under `CMSStorefront`, after the feature check, and the comment should say that these links open the storefront page.

The clearance branch also jumps into the storefront handling when the canonical URL, trimmed of a trailing slash, ends in "/clearance". It now has to target `CMSStorefront`, and that case begins with the feature check. Before, the jump skipped the check by landing in `CMSDynamicPageUI`. After, a canonical clearance link while "CMSStorefronts" is off breaks out with no navigation and no event. This is a real change in behaviour, and I want to confirm it is acceptable before relying on it. Rewritten clearance links still go to category lookup. An empty result still ends routing before any event. A resolved URL is still published as a `CategorySelectedMessage` with the category search type and `false`.

`Threads` no longer exists in the enum, so its empty case has to go, along with its comment. Any URL that used to parse as Threads now lands wherever the parser sends it. That probably means the default branch, and the parsing side needs a look. The bag visibility code qualifies `Shared.Models.ClientSession` in full. That path seems not to be where `ClientSession` lives now, so I'll refer to it unqualified through the usings. I'm adding `Next.Droid.Interfaces`, and I still need to check which using supplies `ClientSession`.

Outside this file, anything else that switches on the old `NavigationUrlType` or `SearchType` members needs the same renames. That includes the iOS or shared routers, the URL parser, and any handlers comparing the search type on `CategorySelectedMessage` or `PerformKeywordSearchMessage`. Handlers that branched on `CmsProductlist` versus `CmsClearance` need checking against the new values.

Tests should pin the routing table down. Each URL type should publish the expected message type with the expected `SearchType` and boolean, and send exactly the expected Firebase event name or none. Storefront with the feature off should publish nothing. Storefront with the feature on should publish the page id from `GetCMSStorefront`. A canonical clearance URL, with and without a trailing slash, should take the storefront route. A rewritten clearance URL with an empty lookup should send no event. Product and keyword links should still log their event even when validation fails.